When someone enters a voucher and tabs or clicks into the voucher date box, the box already shows a date, today's by default. Typing a date there does not replace it. The keystrokes mix into the existing masked text, so the voucher is saved with the wrong NGAY_CTU. Entering the date box by keyboard or by mouse should leave its whole date ready to be overwritten, so that typing a full date such as 09032026 gives exactly that date. The default date should also appear reliably when the box is empty and unfocused.

The date box is a MaskedTextBox with a "00/00/0000" mask. It fills in its default date from OnTextChanged whenever the text changes while the box is unfocused. Entering the box does nothing special, so the caret lands somewhere inside the existing date. Typed digits then overwrite or shift only part of it instead of replacing the whole thing. The voucher test never exercises this. It sets Date_DatabaseType on txtNgayCTU directly, so it bypasses the keyboard path where users actually hit the problem.

In the control, I'll select all on OnEnter so that a typed date replaces the current one. A mouse click that enters the box sets the caret on mouse-up and would undo that selection. So I'll record whether a button was down at entry. In OnMouseUp, I'll reselect if nothing ended up selected, then clear the flag. Separately, calling ShowDefault from inside OnTextChanged is unreliable on Mono. Its MaskedTextBox keeps its own text when Text is set from within TextChanged. I'll move that call into a Text setter override, applied when the box is unfocused, and also call it from the constructor so a fresh box shows today. OnTextChanged keeps its m_changed tracking and its DateTimeChangerEventArgs notification. I'd rather not rely on selection tricks tied to TextChanged, since that is exactly the event Mono handles differently.

Edge cases: a click that drags out its own selection should keep that selection, which is why the reselect only happens when SelectionLength is 0. Tabbing in involves no mouse button, so the flag stays false and the OnEnter selection stands. Once the constructor shows the default, other forms that read an untouched box will probably see today's date rather than an empty one. That behaviour still needs a look.

In the test, I'll add a small helper that focuses a control and feeds each character through the protected Control.OnKeyPress via reflection, as a keyboard would. The voucher test will type the test date into txtNgayCTU as ddMMyyyy instead of assigning the property. Beyond the existing CTKT_NN/SLGOC and LAST_CTU checks, it should assert that CTKT's NGAY_CTU for PTN1 equals 9 March 2026. That pins down that typed digits fully replace the default date.